When a tween's start value is read from the object and given a random range, refreshing that value (for example, on repeat) computes the wrong bounds. The range offset gets applied on top of an already-offset bound instead of the freshly read value. Each refresh should give the current value plus the offsets as configured. This applies to both vector and float values.

Today, after `init(calcObject)` refreshes `value`, the holder calls `SetRange(this.min.Value, this.max.Value)` again whenever `min` and `max` are set. `SetRange` adds its arguments to `value` when `value` is non-null. If the range was set while a value already existed, `min` and `max` already hold value plus offset. So the refresh adds the new value to the old bound, not to the raw offset. The result is roughly double the position, and it keeps drifting on later refreshes.

I can't recover the raw offset by subtracting the old value, because `value` is overwritten by `init` just before the call. Also, when no value existed at `SetRange` time, the bounds were stored raw. Instead, I will have `SetRange` remember its raw arguments in `rangeMin` and `rangeMax`, and replay those on refresh.

The same bug exists in the float holder, so it gets the identical fix. One thing still needs a look: anything that assigns `min` and `max` directly without going through `SetRange`. That code would leave the stored offsets at zero, so those paths probably need checking.

A test should set an object with a known starting position, for example x at 5. It should give the start a random range of 1 to 2 on x, and then check the x position lands within 6 to 7. It should do the same for scale: a value of 1 with a 0.5 to 1 range should land within 1.5 to 2.